The quiz player's image windows have no test coverage. When a question carries images, they should appear in their own windows beside the main player window, stacked one under the other, with unused image windows hidden. Clicking an image should zoom it and reset any other zoomed one, and answering should close them all. A regression test should pin this behaviour down so later refactoring of the player cannot quietly break it.

The image windows work with the player's default form instances (My.MyProject.Forms.frmMain, frmImage, frmImage2, frmImage3), not with whatever frmMain a test creates. So NewPlayer, which always creates a fresh frmMain, cannot drive them. I will give it an optional bOwn flag that returns the default instance instead. That keeps every existing caller as it is. The test writes a quiz and makes two PNGs of different sizes next to it, then adds "image" and "image2" items after the "correct" item. That way frmImage2 can be checked to hold the 300-pixel-wide picture and not a copy of the first. Loading images with Image.FromFile probably leaves the temporary files locked for as long as the image lives. I will read the bytes into a MemoryStream in both the builder's and the player's loaders, so tests that make images in temp folders can clean up.

The test should pin down several things. After Begin, frmImage and frmImage2 are visible and frmImage3 is not. frmImage sits at frm.Left + frm.Width + 10, level with frm.Top, and frmImage2's top is 10 below frmImage's bottom. Zoom state shows through picImageCursor. Clicking image two sets it to Cursors.Cross. Clicking image one then resets image two to Cursors.SizeAll and gives image one Cursors.Cross. Answering via txtAnswer2 must hide both windows. I will also extend the package test so an image packed by the builder reaches frmImage after LoadQuestion(1).